The sheet serializer reads a worksheet's used range through a helper that casts the result to `PrintRange`. If the object returned is not a `PrintRange`, the cast throws. The helper catches that and quietly falls back to a single cell at row 0, column 0. Anything that depends on the used range can then come out wrong with no error: column sizes, the row-count limit, and the area cleared for references. The serializer and the HTML exporter should both work with the range type the sheet actually returns, so the real used range is always what gets used.

`SafeGetUsedRange` calls `sheet.dt(usedRangeType, null)` and casts the result to `PrintRange`. Any exception in the try block, the failed cast included, is caught and turned into a range built from `CellRange5(0, 0, 1, 1)`. Three callers depend on it, and all of them only read `zv`, `h`, `zw` and `i`:
- the column-size path takes it into `usedRange`;
- the row loop caps `rowCount` at `usedRange.zv + usedRange.h`;
- the reference-target path widens `rowCount` and `columnCount` before adding the trailing column range.

None of these callers needs anything specific to `PrintRange`. The cast only narrows the type, and it can fail on a perfectly valid result. Because the catch swallows that failure, the bug would show up only as truncated or mis-sized output, which is probably how it goes unnoticed.

I'll make the helper return `etf`, the type those four members are read from, and return the call's result directly with no cast. The fallback builds an `etf` with the same arguments. I'm keeping the broad catch, because the helper's contract says any failure falls back so callers can always add row and column plus count. The alternative would be to keep `PrintRange` and convert the result into one. That means copying fields for no gain, and it keeps two types in play where one is enough.

The three local `usedRange` variables change type to match. The HTML exporter builds its own range from `exportRange` and stores it in a `PrintRange` field, so I'll move that field and its construction to `etf` as well. Its reads of `zw`, `zv` and `i` stay the same. I still need to search for other callers that expect a `PrintRange` here.

A test should use a sheet whose data extends well past A1 and check three things:
- the serialized row count reaches the true used-range end;
- column sizes are produced up to the real extent;
- in the reference path, the removed range starts at the real used column count rather than 1.